The update wizard updates its labels, progress bar and text box straight from the UpdateUtility worker threads. It only gets away with this because the cross-thread check is switched off for the whole process. The final install step (copying files, updating the version record, deleting temp files) also runs on a worker thread. Cancel can therefore interrupt it halfway.

I want every progress and completion callback to reach the controls on the UI thread. The install step should finish as one unit before Finish is enabled, and a successful install should be recorded as success. The wizard should behave correctly with the cross-thread check turned back on.

The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says why. The UpdateUtility events fire on worker threads, and the handlers write to labMainState, labChildDownState, labUnZipState, prcsChild and the text box directly. This works only by accident. WinForms controls are not thread-affine-safe, and turning the check back on in a test makes the first handler throw. iNowDownNumber is also incremented on whatever thread raises the download-start event and read in the completion handler, so these counters depend on thread timing.

The worse case is mUpdateUtility_OnTotalDownloadCompeleted. It calls UpdateSuccessd on the worker thread. That method copies files, calls DoUpdateXml and DoDeleteTemp, and then enables btnNext and swaps panel1. Because all of this runs off the UI thread, the user can still press Cancel while it is in progress. A half-copied install with a stale version record is the likely result. I also see nothing in UpdateSuccessd that sets m_BlUpdateSucceed. The wizard should report a completed install as a success, so I'll set that flag right before enabling btnNext.

The fix is the usual InvokeRequired guard at the top of each handler: OnSingleDownloadCompleted, OnSingleDownloadStrat, OnSinglePrograssChanges, OnTotalDownloadCompeleted, OnUnZipCompleted and OnUnZipStrat. If the guard fires, the handler re-posts itself through BeginInvoke using the UpdateUtility delegate type that matches its signature, then returns. I'd rather do this than wrap each control write in its own Invoke. That approach scatters marshaling through the bodies and still leaves UpdateSuccessd on the worker.

I prefer BeginInvoke over Invoke for two reasons. The worker doesn't block on the UI thread, so a busy or modal UI can't stall the download. Also, posts from the same thread keep their order in the message queue, so each start still lands before its completion and the counter text stays consistent. I'm deliberately leaving CheckForIllegalCrossThreadCalls = false in place, because other code in the process may still rely on it. I'll only rewrite its comment, and the one above UpdateSuccessd, which should now say the method runs on the UI thread and can't be cut short by Cancel.

There are a few edge cases. OnSinglePrograssChanges still assigns straight to prcsChild.Value, and the existing comment notes that ProgressBar throws outside its default 0 to 100 range. Marshaling doesn't change that. The handle has to exist for BeginInvoke, but the wizard is shown before any download starts, so that should hold. Exceptions inside UpdateSuccessd are now caught by the same try block on the UI thread rather than on the worker. The update-check form has the same problem with its FileDownLoad callbacks and its progress loop. It needs matching marshaling, and since its close paths may run before the form is shown, they should be posted rather than called directly.

The test should create the wizard from a real check and then set Control.CheckForIllegalCrossThreadCalls to true after construction, because the constructor turns it off. It should then press Next twice and wait until btnNext is enabled. At that point it should assert that Version.txt exists and that BlUpdateSucceed is true. Any handler still touching a control off-thread would throw under the check. The existing failed-finish part can then run after this, with the message-box closer moved into a shared helper so the check-form tests can reuse it.